The app-domain settings getters in the AppDomainUtils helpers (library paths, data folder, component name and display name, active function, display version, program data folder, SmartDock panel name) carry conversions and temporary variables that add nothing, because the lookup already hands back a string. This makes the code look as if the lookup returns an untyped object. The getters are wanted in one consistent, direct form, so readers can see what the lookup returns. Every key and default value, and therefore what callers receive, must stay the same. This is cleanup, not a behaviour change.

Each getter in this class reads a value from the app domain through `GetValue`, passing a key and a default. The results then take two forms. Most getters, such as `GetComponentLibaryPath`, `GetComponentName` and `GetDisplayVersion`, call `.ToString()` on the result. `GetPanelNameBySmartDock` stores the result in a `var` and returns that variable from a method typed `string`. That last method only compiles if `GetValue` yields a string here, either as its declared return type or by inferring it from the string default. So every `.ToString()` call is converting a string to a string.

The fix is to return the `GetValue` result directly in every getter and fold the panel-name temporary into a single return. I prefer this over the other form the class already uses, which is to declare a `var` local and then return it. A local adds a line per method and names nothing new. Keeping `.ToString()` everywhere would leave the misleading hint that `GetValue` returns an `object`. The keys and defaults, including "tools4revit" for the component name and "TOOLS 4 BIM" for the panel name, stay exactly as they are.

The one behavioural edge is null. If `GetValue` can ever return null, for example when a stored entry is explicitly null rather than missing, then `.ToString()` would have thrown a NullReferenceException and the bare return passes null to the caller. I still need to read `GetValue` to confirm it falls back to the default in that case, or never returns null at all. Two getters, the BrinoLix library path and the `Ac.Domain.DataFolderPath` lookup, wrap the call in a try with an empty catch. Today a null-triggered exception there would be swallowed and control would fall through to whatever follows the catch, probably some fallback return. If null can occur, that fallback would now be skipped. This needs checking before I call the change purely cosmetic.

Callers should not need edits, since every signature stays `public static string` with the same name. The companion cleanup in the other helper file follows the same idea. There the redundant `dir` copy of `fullFolder` goes away and `Directory.Exists` checks `fullFolder` directly, so the two files end up consistent in style.

A test should pin down, for each getter, that a value set under its key comes back unchanged. It should also check that an absent key yields the documented default: an empty string for most getters, "tools4revit" for `GetComponentName`, and "TOOLS 4 BIM" for `GetPanelNameBySmartDock`. If `GetValue` turns out to allow null, one more case is needed for the two try-wrapped getters, to fix what they return when the stored value is null.